Opening an order in the construction-design example ignores the order's program version. As a result, orders captured with single types (version 4) are not handled that way, and their fields' types, descriptions and price tables are not picked up. The order file's program version should be honoured when the order is opened.

Right now the order setup reads the position, the editor and the status from the order's "Auftrag" section into Public50.CSaftmerk, but it never sets pgmversion. Data part 001 probably branches on that version, and version 4 means the fields carry single types that come from the type previews. Because pgmversion is never set, an order written under version 4 falls back to the old path, and the field's single type is never resolved. I'll read "Programmversion" with GetPrivateProfileInt, defaulting to 0, and store it as a digit character, ('0' + value). That matches how the tests set it to '4' and '0'. Status is cast directly as a raw char, but version needs the digit form, so I won't copy that pattern here. A missing key gives '0', which keeps older orders unchanged. A value above 9 would come out as a non-digit char; that seems unlikely, but it could still use a look.

The example order data also has to change. The fields need numeric layer and rank values (1, ranks 1 and 2) so that part 001 matches them, and each field needs flgtyp F1. The test should set pgmversion to '4', then check SSeinzeltyp for the field's etptr: the description, "E-F1", and price table "PT-KUNSTSTOFF". It should reset to '0' afterwards.